The data types now live in a top-level DRData namespace instead of being nested under DR. This manager still spells every element type as DR.DRData.EElement. Those references no longer match where the types are declared, so the file has to be brought into line with the other gameplay code.

The reinforce-attack icon manager should refer to the element enum by its current name. Its behaviour must stay exactly as it is: icon creation, shield playback, resuming a buff, and the icon controller's stored attribute.

This manager names the element enum by its full path, DR.DRData.EElement, in five places. Those places are CreatePlayerReinforceAttackIcon, PlayerUseShield, Resume, the DRReinforceAttackIconCtrl constructor and that controller's Attribute property. The data classes now sit directly in a DRData namespace; the new battle ability table, for example, declares namespace DRData and uses EElement unqualified. So the DR.DRData prefix probably no longer resolves. Sibling skill scripts are dropping both "using DR;" and the DR. prefix, writing DRData.EPlayerSkillType and DRConstant.AnimType instead.

I could add a using alias or keep some DR wrapper. Either would leave two spellings of the same types across the codebase. The consistent fix is to write DRData.EElement everywhere, matching the other files.

Nothing else in the logic changes. PlayerUseShield still treats elements as 1-based with (int)ele - 1. Resume still forwards to CreatePlayerReinforceAttackIcon with the same arguments. Nothing new is introduced by the rename, but any remaining DR.-qualified reference in this file would block compilation, so I scan the whole file rather than only the signatures.

Callers that pass EElement values elsewhere need the same update, and so does anything that refers to DRConstant through DR. Those probably change alongside this file.

The real check is that the project compiles with no DR.DRData references left. A behaviour test could confirm that:
- creating an icon for an element and then calling PlayerUseShield with that element still hits the expected slot;
- Resume still restores the remaining time and the weakness flag.